When a voucher is saved with a bill reference, the error for a "New" reference that already exists, or for any other adjustment method naming a reference that does not exist, should name the account. The name should come from this Busy store's own master-name lookup, the same one its reports use. That way the message names the right party.

In the account-reference handling, the store checks IsReferenceNumberExist for each reference. For AdjstmentMethodType.New it throws if the reference exists; otherwise it throws if the reference is missing. Both messages get the account name with base.GetMasterName(MasterType.Account, accountReference.AccountCode). Calling through base skips any GetMasterName this class or a subclass defines and binds to the inherited one. Elsewhere in the store, lookups are being moved onto MasterType codes in place of TallyObjects and DSMaterialCentreMasterType. So the lookup these messages depend on probably needs to be the store's own, and I need to confirm which GetMasterName resolves from this class.

Switching to this.GetMasterName keeps the message text, the argument order and the existence checks the same. Only the name resolution moves to virtual or most-derived dispatch. I also need to check that no other base.GetMasterName calls remain in the class. A test should try to save a New reference that already exists and an existing-method reference that is absent. It should assert that each exception message starts with the account's actual name followed by the quoted reference number.